The adapters report variable data types with generic names (Boolean, Uint8, Int32, Real32 and so on) that do not match the PLC type names the data logger uses now (BOOL, USINT, DINT, REAL…). Any unsupported type is silently reported as String. Types should carry the PLC names, and unknown types should be reported as undefined, not disguised.

Right now the system-type mapper compares the CLR type against bool, byte, sbyte, Int16, UInt16, int, uint and float. It returns the old generic DataType members, and everything else falls through to DataType.String. The DataType contract is moving to the IEC-style names: Bool, USInt, SInt, Int, UInt, Dint, UDInt and Real. These match the tokens the shared helper uses for display and limits, so each branch just moves to its PLC counterpart. The eight comparisons stay as they are. The String fallback is the real problem. A double, a long or a decimal gets labelled as text, which hides a mapping gap.

I'll return DataType.TypeNotDefined instead. Note that typeof(string) itself also lands there now, so callers that relied on String probably need a look. The second adapter has an identical copy of this method, and it has to change in step with this one. A test should pin down that a short-typed code variable reports DataType.Int and still resolves to its code parameter.